The North American truss helper does not classify rafters against the current usage categories. A truss entered by the rafter input method, or with the rafter application type, should be treated as a roof member, so it lands in the roof location region like other roof trusses.

The usage-category mapping returns `EntityTypeUsageCategory.Rafter` in two places. One is the `InputMethod.Rafter` check, which takes precedence over the application type. The other is the `TrussApplicationType.Rafter` case in the switch. The shared usage-category enum points roof members to `Roof`; its obsolete `Attic` message says "Use 'Roof' instead". The region mapping is being reworked to switch on `Roof` and `Truss` instead of `Standard` and `Piggyback`, so it probably no longer handles a `Rafter` category.

I could add a `Rafter` member to the usage-category enum, but that enum is shared across parts. A rafter is a roof member, so returning `Roof` in both places fits better. The input-method precedence stays the same. `Truss`, `MonoHippCarryout` and `Girder` keep their current categories.

A test should pin down three things. With `InputMethod.Rafter`, the result is `Roof` whatever the application type. With another input method and the `Rafter` application type, the result is also `Roof`. Downstream, either case maps to `EntityLocationRegion.Roof`.